Mark-to-base style positioning in the PDF glyph code is currently applied to the wrong entry. The earlier glyph that GetAwaiter finds is ignored, and the entry at the current index is used instead. Positioning should be computed against that earlier glyph, and should be skipped cleanly when no valid one exists.

Right now, after MatchIndex.GetAwaiter locates the earlier glyph through IndexOfPortal, the code calls Variable.IsMember on ReplyEnvelope[IsAutoTest]. That is the current entry, not the glyph we just found. The comment says positioning should attach to the earlier glyph, yet the lookup result only feeds the boundaries argument and the final IndexOfPortal argument and never picks the entry whose Variable does the work. I'll map MatchIndex.GetBoundaries(IndexOfPortal) through Queues.SetLineLength to get the index of the earlier entry in ReplyEnvelope. Then I'll call Variable.IsMember on ReplyEnvelope[PrevIndex]. Utterances still comes from ReplyEnvelope[IsAutoTest], because the anchor applies to the current glyph.

The mapped index could be negative or past ReplyEnvelope.Length, so I'll return false in that case. That matches how a failed GetAwaiter already does no positioning. What SetLineLength returns for unmapped positions still needs a check. A test should confirm that a mark after a base takes the base entry's Variable, and that an out-of-range mapping returns false without throwing.